This list-valued property class is hard to read and maintain. Its grid item builds the display text through an unclear call `b(controller)`, and `GetEnumValueAt` resolves values through an unclear `base.A(...)`. These calls should use descriptive names so the code says what it does. Behaviour must stay the same.

In this class, `GetGridItemProperties` builds a `TreeItem` whose display value comes from `this.b(controller)`. `GetEnumValueAt` casts the result of `base.A(context, runSpace, index)` to `Enum`. Nobody reading the call site can tell what either call does. Other files in the project are getting the same treatment: the datetime property now uses `GetDisplayValue(flags)` for its grid item, and routing code uses names like `CheckRoutingDependency`. So I point this class at the descriptive members, `GetDisplayValue(controller)` and `ResolveObjectValue(context, runSpace, index)`.

This is a naming change, so the behaviour should not move. I still need to check that `ResolveObjectValue` is the same base implementation the old `A` overload with these arguments reached. If it is, the explicit `base.` qualifier can go, provided no override in this class shadows it. A test should pin two things. The grid item's display value should match the earlier text for a list value. `GetEnumValueAt` should return the same enum for a given index. Every other caller of the old names also needs updating.